The hazard test in placed level 7 asserts death but not how it happens. The killed character's parts should visibly stay above the floor rather than sinking through it. There is also no coverage that jumping over the floor picks up the radio collectable.

The existing hazard test walks right to just before x, holds the right arrow for a fixed 60 frames, asserts the kill, and only then releases. That fixed hold keeps pushing for the whole window even after the character is gone, and the test never checks where the character's pieces end up. I plan to set the right-arrow key down and step one frame at a time, stopping once Gameplay.instance.characters is empty or after at most 60 frames. Then I release over 10 frames and assert that every live CharacterPart has a y position above 0.3. That pins down that the severed parts rest on the floor instead of falling through. I am not sure 0.3 is exactly the floor height; it is probably a safe margin.

I also want a new test in the same level. It arms and clones, walks left to -25, waits 20 frames, presses Space, and waits 30 frames. Then it asserts that the collectable menu is on top and that DataManager reports "radio" as collected. This guards pickup of a collectable that floats above the floor and is only reachable by jumping.